Every time the emission service signs a comprobante, it leaves files behind. The intermediate PEM files built from the certificate and key stay in the working folder, and so does the generated PFX. Each signing also leaves a key container in the machine key store. Over time the disk and the machine store fill up with leftover certificate and key material. After a signing finishes, none of these temporary files or key containers should remain, and the way signing behaves and what it returns should stay the same.

Right now the PFX-building routine runs an external process through procesoPFX, waits for it to exit, and returns the path in pfx. It never removes the inputs it converted, certificadoPFX and llavePFX, which are probably the intermediate PEM files. Later the main flow calls Firmar with that pfx, and the cerPEM, keyPEM and pfx files all stay on disk. Inside the signing method, the X509Certificate2 is loaded with MachineKeySet, Exportable and PersistKeySet. PersistKeySet keeps the key container after the object is released, so every signing adds another container to the machine store.

To fix this, I delete the intermediate files in the PFX routine once WaitForExit returns, because by then they have been consumed. In the main flow I delete cerPEM, keyPEM and pfx right after Firmar returns and before the firmaCompleta check. The order matters here: the PFX is read inside the signing method, so it cannot be removed any earlier. Each delete is guarded with File.Exists so that a missing path does not throw. For the key store, I drop PersistKeySet but keep MachineKeySet, because the service account has no user profile. I also call publisherCert.Reset() once FirmarXML is done, so the container is released right away instead of waiting for finalization. The comment about the storage flags has to be updated to match.

All of this cleanup happens on the normal path after the calls it follows. Anything thrown before those points goes to the catch blocks and skips it, so I should keep that in mind. A test should sign a comprobante and check three things: cerPEM, keyPEM, pfx and the intermediate PEM inputs no longer exist afterward, repeated signings do not add entries to the machine key store, and the signed XML still comes out valid.